Rows in the cross-section shape library draw no section icon: a row given a real shape never hands its diagram to the icon view and never prepares it. The same file also fails to build in its painting code, where the database label and the row's divider lines are drawn. Each library row should show its shape's cross-section icon in the user's units, and the file should compile so the library can be shown at all.

In `receiveProps` the check is inverted. The icon view is linked and uncompressed only when `model is null`, so a real shape never prepares its icon. A null shape does try it, with no diagram behind it. The icon view's `Diagram` is also never set from the shape. I'll flip the condition to `is not null`, then assign `iconView.Diagram = model.model` before `link()` and `uncompress(userUnits)`, since preparing the icon only makes sense once it knows what to draw. For a null model, `rowData` still becomes null and the icon view is left alone. It's probably worth a look whether a recycled row can then keep a stale icon. I'll also drop `in` from the `ShapeInfo` parameter. It's a reference type anyway, so `in` only adds friction for callers, while `in int index` stays as it is.

The painting fixes are build problems. The label font is read through `font.font`, but the member that carries the face is `name`. `point(...)` is written as if it were a function, when it is a type, so it needs `new` both at the `drawAnchoredText` anchor and in the border strokes off `frame.bottom_left`, `bottom_right` and `top_right`. The offsets stay the same. Related summary and library views are getting real bodies at the same time, so this row has to build alongside them. A test should pin down that `receiveProps` with a shape sets the icon's diagram to `model.model`, and that a null shape leaves the icon view untouched.